In the report date dialog, when a report already has a number of days filled in and the user types a From and To date over it, the report still runs for the days and ignores the typed range. A user who enters explicit dates expects the report to cover exactly those dates. Typed dates should take the place of the days count. A shipment dated inside the typed range should appear in the report, and one dated today, outside the range, should not.

The date criteria values object holds days, fromDate and toDate as separate strings. The FromDate and ToDate setters store the text and call clearModeFor, which clears the daily, weekly or monthly mode, but they leave days untouched. When the dialog closes with both days and a range set, the report probably takes the days first. Typing a range over a filled-in days box therefore has no effect on the result.

I want a typed date to empty Days and raise PropertyChanged for it, so the bound textbox clears too. The catch is that the setters also fire when the loaded values come back through the date boxes' binding, possibly reformatted into the box's layout. Clearing days on any FromDate or ToDate write would wipe a saved "last N days" on load, and an existing test guards exactly that: dates saved with 2 days must still ask with 2 days. So I keep the from and to dates given at load time and compare parsed DateTime values rather than raw strings. Text that does not parse as a date, such as a half-typed or empty box, clears nothing. Days is cleared only when it is non-empty and the typed date differs from the loaded one.

The test logs on, saves two shipments, and moves one back 20 days. It then types 1 into tbxDays, types a range from 21 to 19 days ago in MMddyyyy form, and runs Package Details. It asserts that the earlier shipment's master number appears in the preview and today's does not.